Across the CyteNia bindings, XSD_TYPE and particleInfo give element namespaces as hard-coded URI literals, and these literals disagree. Some use the ECMA-354 appl_prot or appl_xsd URIs, others the ECMA-323 ed3 URI, and others use "urn:ecma-ts:CSTAXMLEd3", "CyteNia" or an empty string. Decoding matches children by qualified name, so mismatched namespaces make bindings fail to line up. Every binding should use one shared namespace.

Right now CancelCallBackMessage_ELEM builds its XSD_TYPE and its three particleInfo entries (originatingDevice, targetDevice, extensions) with the ecma-354 appl_prot URI typed out inline. Sibling classes do the same thing with different literals: the callback event uses appl_xsd, CancelCallBack_ELEM uses csta/ed3, the associated-device classes use "", and the authCode class uses Csta_Common.XSD_NAMESPACE_URI. These values differ from one another. Comments in the related classes say decodeContent indexes particleInfo by position, so a wrong namespace means a child element is not recognised. I'm pointing every one of these at _accept_call.NS_URI. I'm not fixing each literal in place, because a single source is the only way to keep them from diverging again.

This file also has an unused `using com.garlabex.asn1.runtime`, which I'm dropping. Another class that has lost its Csta_Common reference needs an alias, `Csta_Common = CyteNia.j`, so other uses there still compile. More files change beyond these. A test should decode an instance document whose children carry the shared namespace and check that each particle index resolves. It should also check that XSD_TYPE.namespace is equal across the classes.